When a view's prefab is missing from its Resources path, or the prefab has no Canvas, showing it silently fails. The UI then stays stuck "transitioning", and later main-view shows are dropped. A canvas-less instance is also left under the Main layer. Separately, showing a preloaded prefab that has no View component breaks. Failed shows should display nothing, leave no instance behind, and let the next show run. Preloaded views should show regardless of which components their prefab has.

When ShowViewAsync finds no prefab (loader.visual is null), it just yields break. It leaves the type in viewsInTransition and leaves blocking set, so UIManager.Transitioning probably stays true and every later main-layer ShowView returns early. The missing-Canvas path does the same and also leaves the instantiated view parented under the layer. For preloaded views, the cleanup calls RemovePreloadedView with the prefab's IView component. That is null when the prefab carries no View, so I'll remove the entry from preloadedViewsByType by type instead.

On failure, I'll remove the type from viewsInTransition and destroy the instance in the canvas case. For main shows, I'll clear blocking only after yielding one frame. ShowView probably assigns blocking after the coroutine's synchronous part has run, so clearing it immediately would be overwritten.

While in ShowView, I also see two problems with closingViewInfo. It is overwritten before the blocked-main early return, and overlay shows change it too. As a result, closing a main view can receive another layer's info. I'll return before touching any view info when a main show is blocked, and keep a separate mainViewInfo that only main shows rotate into closingViewInfo.

The test should check several things. An unshipped view should leave Transitioning false. A canvas-less PreStoryScreen should leave Main with no children and Transitioning false. A preloaded AgreementPrompt whose prefab lacks the component should still get a Visual.